The resend-OTP click handler keeps the request it forwards in a local named `pV`, which says nothing about what it holds. That makes the OTP flow harder to follow and maintain. Give the local a descriptive name. The handler's behaviour must stay exactly the same.

The resend handler reads a `Model.InputData` from the sending TextBlock's `Tag` and sets `resendOTP` to "true". It closes the parent window through the Dispatcher, then calls `bankintegrations.Services.APICall`. When the status code is "200" it sets `OTPDesc` and hands the object to `BankIntegrationsClass.ProcessOTP`. All of that goes through a local called `pV`, and the name hides that it is the input payload. I'll rename it to `inputdata`, matching its type. Nearby handlers are getting the same kind of cleanup, where unclear locals become `services`, `RDP` and similar.

This is a local rename only, so every use inside the method has to change together: the cast from `Tag`, the `resendOTP` and `OTPDesc` assignments, the `APICall` argument, and the `ProcessOTP` argument. The else branch probably doesn't touch the variable, but I'll check so the build stays clean. No tests are needed beyond confirming it compiles and the resend flow behaves as before.